Several ordinary static helpers on FluentString (FromString, FromChars, ToPlainString, IsEqualTo, IsNotEqualTo) carry the SpecialName attribute, which is meant for compiler-recognized members such as operators. That attribute misleads readers and tools. The helpers should be marked as ordinary methods, and their behaviour should stay the same.

Each of these five static methods is tagged with System.Runtime.CompilerServices.SpecialName. None of them uses an operator name like op_Implicit or op_Equality. They are plain named helpers: FromString and FromChars wrap the constructors, ToPlainString returns Value, IsEqualTo delegates to Equals, and IsNotEqualTo negates IsEqualTo. The flag tells compilers and reflection-based tools that the member has special meaning. That is false here and could hide the methods from some tooling or confuse callers. The fix is to drop the attribute from all five and leave the bodies alone. I will not rename them to operator forms, because callers probably reach them by these names today. This fits the wider cleanup of verbose constructs across the codebase.

Nothing else changes. Method signatures stay the same, so existing callers still compile, and IsNotEqualTo still calls IsEqualTo. I should still check whether anything finds these methods by reflection on IsSpecialName. A test should check that the five methods report IsSpecialName as false. It should also confirm that FromString/ToPlainString round-trip a string and that IsEqualTo and IsNotEqualTo return opposite results.